The countdown timer truncates partial seconds. With 90.5 seconds left it shows "1 min 30 s", and in the final part-second it shows nothing at all before the end fires. A begun second should count as remaining. That way the display rounds up and the end event fires when the end time is actually reached.

The time event pool stores absolute end times in milliseconds and derives leftSeconds as (end − currentGlobalTime) / 1000. Integer division truncates, so 90500 ms left reads as 90 seconds. The loop only fires an update while leftSeconds > 0. Once under 1000 ms remain, leftSeconds becomes 0 and the update stops, which probably lets the end path run up to a second early. I'll round up instead by adding 999 before dividing. A begun second then counts, the display shows 31 seconds at 90.5 s, and leftSeconds reaches 0 only when the clock reaches the end. That is ceiling arithmetic on longs without involving floating point. Whatever happens after the clock passes the end still needs a look, because (end − now + 999) can be negative or zero.

The existing test that set 90.5 s and expected 30 seconds has to expect 31 now. I also want it to pin the last-second case: with 999 ms left (serverTime 89501 past the base), the update still shows "1 second", and ends stays empty. The comment in the pool should also give the 60001 → 1 example.